Under Mono, the visited-history list box and the related owner-drawn document lists display and scroll wrongly. Their height is cut down, and paging and scrolling jump by the wrong amount because rows differ in height. The lists should size, page and scroll correctly on Mono, as they do on Windows.

In Codex365VisitedHistoryListBox, listBox1 is owner-drawn with variable row heights. The constructor leaves IntegralHeight at its default. The fill routine adds the items and enables the control, but it never touches ItemHeight. On Mono, IntegralHeight shrinks the control to a whole number of ItemHeight rows. Mono also seems to page and scroll by ItemHeight rather than by each row's measured height, so the default ItemHeight leaves scrolling out of step with the taller rows. I turn IntegralHeight off right after InitializeComponent. After filling, I set ItemHeight to the tallest value GetItemHeight reports across the items. DefaultIfEmpty keeps the current ItemHeight for an empty list, and the value is capped at 255 because ItemHeight does not accept larger values.

Taking the maximum is a compromise. Shorter rows will scroll a little coarsely, but the tallest row never gets clipped. The same two-part fix has to go into the sibling list boxes in CodexListBox, including the subclass that sets both properties on itself. A test should check that after a fill, ItemHeight equals the largest row height, capped at 255, and that an empty fill leaves it unchanged.